The diff browser window opens but stays almost empty. Its header title and subtitle, the search box, the "only changes" toggle, the conflict list and the whole comparison pane bind to property names that the diff browser view model and its item types do not expose. Avalonia drops failed bindings without an error, so nothing shows and nothing reacts. That covers the side cards, note editors, merged text, proposals, field comparison, the keep-left/both/right choices and the "next open entry" button. Every part of the window should show and edit the data of the selected entry again.

The window is built in code, and every piece of data-driven content comes from a reflection `Binding` by string path. The header binds "Title", "Subtitle" and "ShowOnlyChanges". The list binds "SearchText", "Items" and "SelectedItem". The comparison pane builds on "SelectedItem.Left/Right", "SelectedItem.LeftNote.Text", "MergedNote" and so on. The flags and commands follow the same pattern: "ShowDiffView", "ShowEditors", "HasProposalRows", "HasMergedPreview", "CanDecide", "KeepLeftCommand", "NextOpenCommand". The view model probably names these differently. It would have Heading, Summary, OnlyChanges, Search, FilteredItems and Selected, with LeftEditor/RightEditor/MergedEditor on the selected item. The side objects look like ReadableEntry, with Color, Context, Modified and Tags. Against those names no path resolves, so each visibility binding falls back to hidden and each text stays blank.

There are two ways to fix this: rename the view model members to what the window expects, or point the window at the names that already exist. I am changing the window. The view model names are probably used by the row types (DiffItem, DiffRow), by other windows and maybe by tests, so renaming them would spread the change further. Switching to compiled bindings would catch these mistakes at build time, but that needs typed data contexts throughout this code-built tree. That is a larger change than fixing the names.

I need to compare each path against the view model one at a time, because several of the new names are not obvious counterparts. "DecisionPrompt" becomes "KeepBothHint". "DecisionStatus" becomes "SelectionDecision". "MergeHint"/"HasMergeHint" become "ProposalActionHint"/"HasProposal". "MergedPreview"/"HasMergedPreview" become "CommonText"/"ShowCommonContent". "RecomputeProposalCommand" becomes "RebuildNoteCommand". The `*Chosen` flags become `Is*Selected`, and the Keep commands become ChooseLeft, ChooseBoth and ChooseRight. I am leaving "ShowMergedNote", "ProposalRows", "BothChoiceLabel" and "RightHeader" alone where they already match. The side card's own ".Title" binding also stays, since the side objects expose Title. The header "Heading" comment matters, because a bare "Title" would be easy to confuse with the window's Title. I will update the explanatory comments too: the side-card summary, the list of visibility flags and the "hidden while CanChoose" notes. That way they name the real members.

Two-way bindings need extra care. The search text, the toggle, the list selection and the three note editors write back to the view model, so the new paths must point at settable properties. Otherwise typing or selecting silently does nothing. The nested "Selected.…" paths go null whenever nothing is selected. That is acceptable, because the bindings then fall back to defaults and the dependent panels hide.

The templates in the other partial files need the same treatment. The page row binds Number, Kind, RowName, Decision and StateBackground, as DiffItem has them. The diff line binds Left, Right, LeftBackground and RightBackground, as DiffRow has them. The proposal row template needs its own builder for the proposal fields and its shared editor. The main window's backup cards and saved-output panel have the same kind of drift, so I am correcting them alongside.

A test should pin this down so it cannot quietly regress. I can do it headlessly. I would create the window with a populated diff browser view model, select an item and assert that the header, side cards, merged text and decision status carry the expected strings. I would also check that the decision panel and editors become visible under the right flags. A cheaper check would collect every binding path the window builds and assert, by reflection, that each one resolves on the view model or item type.